Button scripts across the project wrap every texture they assign to a GUITexture in an explicit Texture cast. The main menu button does this too. The casts add clutter and hide the real field types. Assignments should read plainly, with behaviour unchanged.

In MainMenuScript, OnMouseDown sets the button's GUITexture to MainMenuButtonTexture[0]. The other handler, before loading FirstSceneName, sets it to MainMenuButtonTexture[1]. Each assignment goes through a (Texture) cast. The same pattern shows up in many button scripts, including RetryScript, PauseButton, RestartScript, ResumeScript, NextLevleButton, SelectAeraScript and the tilt/touch control buttons. I'm cleaning them up together. The cast only compiles away cleanly if the element type already converts implicitly to Texture. The declaration of MainMenuButtonTexture isn't in these hunks, so I have to check it's a Texture or Texture2D array.

If it is declared as an object array or an untyped collection, removing the cast would break the build. In that case the declaration should get the right type rather than keep the cast. A test only needs to confirm that the project compiles and that each press and release still shows the same two textures. Audio, ad-button and scene-loading behaviour should stay untouched.